The integration run's results depend on whatever value the user has set for the configurable Rate setting. That makes runs unrepeatable across setups. The run should always use one known, fixed rate while it executes. Afterwards, the user's own rate setting must be left exactly as it was.

The integration run already snapshots the player's state before starting: upgrade order and levels, current health and fissionTime. Inside the try it clears the inventory and equips Fission and Regeneration. In the finally block it re-equips the saved upgrades, refreshes stats, and restores health and fissionTime. Plugin.Rate.Value is never touched, so the frames the run measures scale with whatever the user configured. A different setting gives different outcomes.

I'll read Plugin.Rate.Value into a local alongside the other snapshots. After Clear I'll set it to a fixed 5f, before the gifts are equipped. In finally I'll write the saved value back together with fissionTime, so an exception mid-run still puts the user's config back. Probably setting Value can persist or fire change handlers, which is fine because finally resets it. A test should check that the run sees a rate of 5 regardless of the configured value, and that the original rate comes back both after a normal finish and after a thrown exception.